When the UI audio manager starts a music track, the track jumps straight to full volume. Callers need a way to have a newly started track fade in from silence over a chosen number of seconds, so screen transitions don't blast the music on abruptly. Asking for music that is already playing should keep behaving as it does now, with no restart and no fade.

Right now PlayMusic sets _MusicSource.volume to the requested value. If the clip differs or nothing is playing, it assigns the clip and calls Play, so a new track always begins at full volume. I want an overload that takes a fade time. It has to decide whether a track is actually starting before it delegates, because the existing PlayMusic changes the clip and starts playback. So I compute that condition first, call the plain version, and only when it started something and the fade time is positive do I drop the volume to zero, record the target, and set a per-second speed of inVolume / inFadeTime. Update then raises the volume each frame, clamped to the target with Mathf.Min, and clears the speed once it gets there. Keeping the fade state on the manager, instead of running a coroutine, keeps it cheap and easy to cancel.

There are a few edge cases. A plain PlayMusic call in the middle of a fade has to win, so it resets _FadeSpeed to zero first. A zero fade time or a target volume of zero never starts a fade. Tests should check that an already-playing clip keeps its volume, that a new clip reaches exactly inVolume, and that a plain call interrupts a fade.